Camera package opcodes are written as bare magic numbers: 73 for target packages, plus 24, 21 and 29 in other places. They are spread across handlers, receive models, the simulator and the remote device dispatch. Each opcode should be declared once under a readable name, so that senders and receivers cannot drift apart and the code states which package it means.

Today TargetMessageHandler passes the literal 73 to the PackageHandler base constructor. TargetMessagePackageReceiveModel reports its Op as 0x49, the same value written in hex. The remote device module switches on `case 73`, and the simulator frames target packages with 73. The same scattering holds for ReadE2 (24), ReadCamStatus (21) and Idle (29). Nothing links these duplicates to each other, so a typo in any one of them would silently break the dispatch. I am moving the values into a PackageType enum in the CameraPackages.Enums namespace.

I use an enum rather than a class of const ints, which would also work. An enum groups the opcodes as one kind of thing and names each member. The cost is casts at each call site: (byte) for handler bases and Frame, and (int) for Op and switch cases. A cast enum value is still a constant expression, so the switch compiles. A test should check that each member keeps its old value, for example TargetPackage equals 73/0x49, and that simulated frames still dispatch to the right handler.